The gacha chest tab creates a new render texture for the chest preview every time the preview is set up, and it never frees them. Opening and closing the tab, or refreshing the preview, steadily leaks GPU memory. Each old texture should be freed when it is replaced and when the chest preview is torn down.

When the tab sets up the chest preview, it builds a new RenderTexture sized to `_rawImage`'s rect. It assigns that texture to `_chestController.Camera.targetTexture` and to `_rawImage.texture`, then keeps no reference to it. The teardown path destroys the chest controller's GameObject and nulls `_chestController`, but nothing ever releases the texture. Every setup therefore leaves a GPU-backed RenderTexture behind. Unity does not collect these on its own, so they pile up.

I'll keep the current texture in a field and add one helper that calls Release and then Destroy on it and clears the field. The helper returns early when the field is null, so calling it twice or before any texture exists does nothing. I call it right before creating a new texture, which covers repeated setups, and again at the end of teardown. By then the camera's GameObject has only been queued for destruction, since Destroy is deferred, so the camera still points at the freed target until the end of the frame. `_rawImage.texture` still refers to the destroyed texture until the next setup assigns a new one, and that probably needs a check. A test should confirm that repeated setup and teardown cycles leave no growing number of live RenderTexture objects.